There is no test that covers the Learn Activity tab on a member's profile. Opening another member's profile and choosing that tab should show their learning activity chart. The chart is a web page served from the site, at the user-activity chart address for that member, and it carries the expected query parameters. Today nothing checks that the tab appears, that choosing it loads the chart from the site's base URL rather than the API host, or that the page content actually renders. A regression in any of these would go unnoticed.

The profile tests run each scenario in a child process through RunInChild. It passes one environment entry, BaseUrl, which points at the local test host. The member fixture exposes a comments tab. Charts on the profile are web views that load pages from the site, not from the API. They are probably built from a separate site base address setting, so a child process given only BaseUrl likely points the chart at some default address the test host never answers. I want the site base to resolve to the same local host as well. That way the chart request lands on a route I control.

Rather than add a new fixture, I'll reuse Member and swap its ShouldShowCommentsTab flag for ShouldShowLearningTab, so the Learn Activity tab shows. The profile also fetches rank statistics, so I'll stub GET /5/api/statistics/101/rank with a plausible payload. I'll also stub GET /mobile/userActivityCharts/learn/101 with a tiny HTML table. I'll add BaseSiteUrl next to BaseUrl in the RunInChild dictionary, both set to _host.BaseUrl. That keeps the other scenarios unchanged apart from gaining the extra variable.

The scenario signs in and opens the profile for "101" through the navigation service. It waits for the "Learn Activity" text, clicks that TextView, and then waits for a WebView in the profile whose PageText is non-empty. Waiting on page text, not just the web view's existence, avoids racing the load. The test asserts one string that combines the exact Url with the rendered cell text. That pins the path, the query parameters (pointsType=0, period=6, take=7, width=390) and the host, and it proves the page content arrived. The width value depends on the test device's screen, so the assertion is tied to the emulated configuration.